The sword-use scene that the builder produces gives the player body no name label above its head, while enemies and other effect targets probably carry one. Code that places floating text or damage numbers relative to a character's name label therefore has nothing to anchor to on the player. The player should get a label standing just above the body, like other characters.

Today the builder gives the player a box body from y = 0.1 up to about 2.1, an AudioSource with the PlayerDeath clip, a Hand child and a PCWeaponManager, but no label. The EffectManager test attaches a "NameLabel" UILabel to its target, so effect code probably looks that child up by name. I'll create one with Kit.Label under goPlayer at a local height of 2.3, just clear of the top of the box. Using Kit.Label and the exact name, rather than a hand-built object, keeps it matching what that lookup expects. A test should check that the player has a NameLabel child at that height, and that a damage number spawned on the player shows up near it.

While tracing scene behaviour with the scratch SwordUseSceneTests, I also want to see the tween built in the helper that sets duration, eventReceiver and callWhenFinished. So I'll call tween.Play(true) just before the object is deactivated. It is marked TEMP as a throwaway probe and has to come out again. Nothing should come to rely on it.